Two string helpers in SoldeVex.Utilities use local names that say little: an index called pos_nCount in the pattern-counting routine, and dp/dp2 in the routine that collapses repeated characters. Rename them to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In the counting routine, the local pos_nCount holds one more than the index of the last match found by IndexOf. The loop goes on while that value minus the added one is not -1, and it bumps count on each hit. The name mixes a position with a count, which is misleading, because count is a separate variable. I am calling it pos. In the collapsing routine, dp is the character written twice and dp2 is the character written once. The loop replaces the doubled form with the single form until the length stops changing, as its comment explains. The names dp and dp2 hide which is which, so they become doubled and single.

This is a pure rename inside method bodies. All uses sit within the same method, so nothing else in the file or project needs updating. The existing tests for both routines should still pass unchanged. A run like "aaaa" should still collapse to one character, and overlapping pattern counts should be the same as before.